Undo and redo in the text editor misbehave. After an undo or a redo, the editor's word-wrap setting flips on or off according to the step's undo or redo state, while the document's modified flag stays as it was. The " *" marker therefore does not come back when you undo to the saved point or redo past it. Undo and redo are also allowed or blocked by the wrong options, and re-applying a changed run goes through the wrong document call. Undo and redo should restore the modified state and obey the editor's undo-text option.

TryUndo copies entries[current + 1].UndoState into editor.WordWrap. TryRedo copies entries[current].RedoState into editor.WordWrap, but only when current is still within 0..Count-1. The doc comment on MarkBoundaries says the same thing. MarkBoundaries sets things up so that the step current+1 is the only one with UndoState false and the step current is the only one with RedoState false. Those flags describe whether the document differs from the saved point, so the property they feed must be editor.IsModified. Writing them into WordWrap changes the layout whenever an undo or redo crosses the saved point and never clears or sets the modified flag. The fix is to point both assignments and the comment at IsModified and leave the flag logic alone. Elsewhere the IsModified setter only ever turns dirty and everModified on, and it redraws the tab-title marker, so restoring the flag here is enough to update the title.

The gate at the top is also wrong. TryUndo checks Context.Options.CanUndo and TryRedo checks Context.Options.CanRedo. The editor's own CanUndo and CanRedo are computed from IsEmbedded and TabHost, with CanRedo always false when embedded. They are not the options switch for text undo. Both methods should check Options.UseUndoText instead, so one setting turns text undo and redo on or off together. The later checks on CanRender in TryUndo and CanEdit in TryRedo stay as they are.

The changed-run branch in both methods calls document.ApplyChange with the run's position and length, the -1/-1 pair, a new ControlFrame, null, false, the run, and a direction flag: false for undo, true for redo. The document call that applies a ChangedRun with those arguments is the one named Search. The name is unclear for what it does, and I still need to check that its parameter order matches before switching the calls. The removed-run and inserted-run branches keep their current handling.

A test should record an edit, save, then undo and redo across the saved point. It should check that IsModified is false exactly at the boundary and true on either side, and that WordWrap does not change. Redo back to the final step should leave IsModified alone when current falls outside the range. With UseUndoText off, both TryUndo and TryRedo should return false when a Context is present. A changed run should round-trip through undo and redo.